The QR code page that builds a user's payment code uses unclear local names: `jsonger` for the stored accounts JSON and `numeroContaInfos` for a single account number. This makes the payload logic harder to read and review. The names should say what each value holds. The QR content and all stored data must stay exactly as they are today, in line with the naming cleanup elsewhere in the app.

When the page appears, it reads several values from `SecureStorage`: the user's email, the accounts JSON under the key "numero_conta_miterex" (defaulting to "[]"), the photo and the name. It deserializes the accounts into a `List<ContaInfo>` and takes the `Numero` of the account whose `Id` is 1, or an empty string if there is none. It then generates the QR from email + ":" + that number. The logic is fine, but `jsonger` says nothing about its contents, and `numeroContaInfos` suggests a collection when it is one number. I'll rename them to `contasJson` and `numeroConta`. Each is used only inside this method, so nothing outside needs to change.

I'm deliberately leaving the `SecureStorage` key strings untouched, even though "numero_conta_miterex" is itself a misleading name for a JSON list. Those keys are persisted on users' devices, so renaming them would orphan existing values and would need a migration. That is out of scope for a readability change. The existing comment about the bare trailing colon when no account with `Id` 1 exists still applies as written. A check should confirm the generated payload string is identical before and after, including that empty-account case.